The dimensions tree in the local cube generation wizard no longer builds. Its node image code uses a tree image-collection accessor and dimension and attribute type values that no longer exist. The tree should compile again and keep showing the right icon for each kind of dimension and attribute, the same way the other wizard trees do.

Right now the dimension tree node gets its images from DimensionsTree.GetInternalImageCollection(). It picks icon indices by switching on DimensionType.Measures and DimensionType.Standart for dimensions. For attributes it switches on AttributeType.KeyAttribute, KeyAttributeRequered and StandartAttribute. None of these line up with the types the source dimension and attribute now report. SourceDimension.Type appears to be the AMO Microsoft.AnalysisServices.DimensionType, and attributes use atKey, atParentChild and atRegular. The sibling hierarchies tree is being moved to the same values.

I keep the icon indices as they are. Regular gets 5 and Time gets 3. atKey gets 8, atParentChild gets 7 and atRegular gets 9. The old-to-new mapping follows the order of the existing cases, the same as in the hierarchies tree. I write DimensionType with its full namespace, because an unqualified name could clash with another DimensionType in scope. The image accessor becomes DimensionsTree.ImageCollectionGet(). That only works if DimensionsTree really exposes that method, so I still need to check it. Any other type falls through to whatever the code after the switch returns. A test should check each type maps to the expected index and that the returned image comes from the tree's collection.